The stamping routine TimbrarCfdiCadena and a few validation and XML-reading helpers in the CYVEVIK code are harder to read than they need to be. Variables named objCFD, ticketAuth and ticketOut don't describe what they hold: a web service client, an authentication header and a service response. Several helpers also keep temporary locals that exist only to be returned or tested once. Please tidy these methods so their names and structure state their intent. Behaviour must stay exactly the same: same service calls, same success states, same error codes and messages, same regex checks.

TimbrarCfdiCadena builds a WSGeneraCFDI.Service, an AuthSoapHd header and a StructCfd, sets the URL and credentials, and base64-encodes the CFDI. It then calls GetTicketCSF or GetTicket in production, depending on _candado, or TestCfd33 otherwise. It accepts a state of 0 or -82 as success and decodes the returned Cfdi into _xmlTimbrado. Any other state produces error 601 with the state and Descripcion appended. At the end it disposes the service, nulls the locals and forces a GC. The logic is fine. The names are the problem. "ticket" describes one of the service methods, not the objects. "objCFD" hides that it is the SOAP client, and "ticketAuth" hides that it is the auth header.

I'm going with a pure rename inside the method: servicio for the client, encabezadoAuth for the header, respuesta for the result. The Spanish names fit the surrounding identifiers like _mensajeError and _xmlTimbrado. I'm not changing the control flow. I'll keep the explicit Dispose, the nulling and the GC.Collect call even though a using block would be the more idiomatic choice. Switching to using would change whether disposal happens on the early return from the catch path. That is a behavioural change, and I want to keep it out of a readability pass.

LeerValorXML and leerValorXML each declare a resultado string that is only assigned from the final Substring and then returned, so I'll return the Substring directly. The index arithmetic stays untouched. If fin comes back -1 because there is no closing quote, Substring still throws exactly as it does now. The placement of the early returns in leerValorXML for the default value also stays the same.

rfcValido, curpValida and uuidValido each store a Regex in a local called _regex and use it once. The leading underscore reads like a field, which is misleading. Constructing the Regex inline and calling IsMatch keeps the same pattern and the same construction cost per call. I considered static Regex.IsMatch or a cached static instance. That would be a reasonable follow-up, but it changes allocation and caching behaviour, and I'd rather keep this purely cosmetic. The regex strings themselves must not change. That includes the unanchored UUID pattern and the RFC pattern with no end anchor. Tightening either one would change which inputs are accepted.

Since every rename is confined to local variables, no public surface changes. TimbrarCfdiCadena and LeerValorXML keep their signatures, and nothing outside these methods should need edits. Other code that refers to these service types may be touched in related cleanups, but that still needs a look on its own.

Tests should pin down the behaviour the tidy-up must keep. For the validators: a valid and an invalid RFC, CURP and UUID, plus a UUID embedded inside a longer string, which should still match given the unanchored pattern. For LeerValorXML: extracting an attribute from a given node returns the same value as before. For stamping, with a mocked or stubbed service, three cases: state 0 and -82 set _xmlTimbrado; any other state yields code 601 with the message containing state and description; and an exception takes the catch path unchanged.